In the energy bar code, the local TimeSpan that holds the stored time left until energy is full is called `round`. The name reads like a rounding step and misleads anyone working on the offline-refill logic. The variable should get a name that says what it holds, and the code's behaviour should stay exactly the same.

When energy is saved, the code stores the current time under "TimeNowExit". It also builds a TimeSpan from `timeEn.Minutes` and `timeEn.Seconds` and stores it under "TimeEnergyFull". On load, if "TimeNowExit" is missing, the code returns early. Otherwise it parses both values, and if now is later than the saved time plus that span, it sets `Core.pis.energy` to 100. In both places the span is held in a local called `round`. Nothing is rounded, though; the value is the remaining duration until the bar is full. I'll rename it to `timeToFull` in both methods so that the load and save paths use the same word for the same quantity.

This is a purely local rename. The PlayerPrefs keys, the comparison and the TimeSpan construction stay the same, so saved data and behaviour don't change. Other files get similar clarity renames, such as the run and go times in the shelter dialogue. A test would only need to confirm that a saved span past expiry still refills energy to 100.